In the chat scene, releasing or dragging the voice-record button can throw a null reference when the touch is no longer over any UI object. This breaks voice recording. Such a release should simply count as "not over the button": no voice is sent, and no exception occurs.

VoiceOnDrag and EndRecord both compare btn.name with UICamera.currentTouch.current.name. This decides whether the finger is still over the record button. That decides both the record/loosen sprite state and whether isSendVoice is set. When the touch has moved off every collider, currentTouch.current is probably null, so reading .name throws. VoiceOnDrag already guards btn with an early return, but nothing guards current.

The fix is to check current for null before the name comparison, using short-circuit &&. A null current then yields false, which is the same result as hovering a different object. The minimal choice is a null check rather than restructuring the comparison, for example comparing GameObject references, because it keeps the existing name-based semantics. ChatContentUIScene has the same pattern in its drag handler and EndRecord, so it needs the same guard. A test should release the touch over empty space and assert that there is no exception and that isSendVoice is false.